Several routines in this module use generic local names such as `flag`, `ptr`, `ptr2` and `num`. That makes them harder to read than they need to be. The worst case is the reticle-table coherence routine `COHER_RETIC_`, where two pointers walk the start and end columns and nothing in their names says which is which. Please give these locals names that say what they hold, in the French the surrounding code already uses where that fits. Behaviour must stay exactly the same. The aim is that the next person who reads or fixes these routines can follow them without decoding them first.

Today these routines work, but their locals carry no meaning. In the AppDomain teardown path, a bool called `flag` records whether `Interlocked.Decrement(ref AllDomains_Count)` reached zero, and it decides whether `DefaultDomain_UninitializeIfNeeded` runs. In `LanguageSupport_Initialize`, another `flag` is set to true in the finally block right after `AllDomains_Count` is incremented. Both catch handlers then use it to decide whether `LanguageSupport_Cleanup` should run. These are two different meanings under one name. I want the first to read as "this was the last domain" and the second as "this domain has been counted".

`MathScript_ReplaceAlias` allocates a 2400-byte scratch buffer into `ptr`. It copies `voie` into it, appends the tail of `token` past the length of `surnom`, copies the result back into `token`, and frees the buffer. That local is plainly a buffer, so `tampon` matches the French parameter names around it better than a bare pointer name does.

The main reason for this work is `COHER_RETIC_`. It treats the table as a count byte at `nombre`, start values from `nombre + 1`, and end values from `nombre + 245`. `ptr` walks the starts, `ptr2` walks the ends, and `num` is a short that holds a clamped bound before it is narrowed back to a byte. The comments above each pass already speak of starts and ends, but the code says `ptr` and `ptr2`, so every condition has to be translated by hand. I'll call them `debut`, `fin` and `borne`. Then a line like "if the end is below start plus 2" reads the way the comment describes it, in both the forward pass (capping at 200) and the backward pass (clamping at 0 and pulling the previous end down).

I'm choosing renaming only, not restructuring. The coherence routine could be rewritten with indices into `nombre`, or as typed access through `tReticEcran`. That would change the arithmetic, and it risks subtle differences in the byte and short narrowing, the 200 and 0 clamps, and the `i < *nombre - 1` / `i > 1` guards that decide when a pointer steps onto its neighbour. Keeping every expression and changing only the identifiers means the logic stays the same, so the diff can be checked mechanically. Same for the two `LanguageSupport` routines: their constrained-region and reliability-contract structure stays exactly as is.

The risks are purely mechanical. Every occurrence has to change, because a missed `ptr` would fail to compile and, worse, a name could clash with another local. In `COHER_RETIC_`, `i` and `nombre` are already in scope, and `debut`, `fin` and `borne` don't collide with them. In `MathScript_ReplaceAlias`, `tampon` doesn't clash with `script`, `instructions_preprocesse`, `token`, `surnom` or `voie`. All of these are locals, so nothing outside each method refers to them and no other file needs to change.

A test should pin behaviour so the rename can be shown to be neutral. For `COHER_RETIC_`, that means feeding tables with overlapping ranges, ends above 200, ends closer than 2 to their start, a zero count, and a count of one, then asserting the resulting start and end bytes. For `MathScript_ReplaceAlias`, it means checking that a token beginning with an alias ends up with the path substituted and its tail kept. The init and teardown counting is harder to exercise directly, but a check that `AllDomains_Count` returns to its prior value after an init and uninit cycle would be a reasonable guard.